On the sales report page, the filters are not restored properly after a postback or redirect. When a project is passed in the request, the region dropdown does not offer that project's regions, so the chosen region is lost. The link the page builds also sends the region under a name the page does not read back. The payment template list also piles up duplicate entries when it is refilled. Filters should come back exactly as the user left them.

When the page loads with sProjectID in the request, it selects that project in ddlProject and then reads nRegionID and tries to select it. Nothing repopulates the region list for that project first, so the region the user picked is probably missing from the dropdown and cannot be selected. I'll call vddlRegionBind with ddlProject.SelectedItem.Value right after selecting the project, before the nRegionID check, so the region can be found and restored. Related: the redirect URL appends the region as "&sRegionID=", but the load path reads Request.Params["nRegionID"]. The parameter never round-trips. I'll rename the outgoing key to nRegionID rather than change the reader, because the reader's name matches nTakeBankID and the other n-prefixed IDs. Other pages that link here with sRegionID still need a look.

The payment template binder adds items from GetPaymentTemplateInfo to ddlPaymentTemplate without clearing it first. Each time it is called again, say on a project change, the old entries stay and duplicates appear. Clearing Items before the loop fixes that. I need to check whether any static item, such as an "all" placeholder, is supposed to survive the clear. A test should load the page with sProjectID and nRegionID and assert that the region is selected. It should follow the built URL and confirm the region persists. It should rebind templates twice and confirm there are no duplicates.